The processing code in the RenriRo namespace still catches and rethrows its "Go" exceptions through the `PriveLin.` qualifier, in every method. We want these catch-and-rethrow blocks to use the `GoException` and `GoExceptionOperacional` types that resolve from within RenriRo. That way the layer's error handling does not rely on the external library's exception types. Callers must still get the same exception kinds with the same messages. The `ProcessaEtapas` behaviour, which depends on whether a global connection string is set, must not change.

Every public method in this file follows the same pattern. It wraps its work, usually a `cDAL.ExecuteQuery` call or a delegation such as `AcompanhamentoLista`, `ProcessaEtapas` or `GerarEventosMovimentacao`, in a try block. It catches `PriveLin.GoException`, then `PriveLin.GoExceptionOperacional`, and rethrows a new instance of the same type built from `ex.Message`. A final catch handles `Exception` or `System.Exception`. Each Go exception reference is fully qualified with `PriveLin.`. That ties this layer's error contract to that library's exception classes, even though the code lives in `RenriRo`.

The goal is for these exceptions to be the RenriRo-side `GoException` and `GoExceptionOperacional`. Writing the bare names inside `namespace RenriRo` makes the compiler resolve them from the enclosing namespace first. I could add a using alias at the top of the file, or keep the qualifier and point it somewhere else. Unqualified names are the simplest form and read the same as the rest of the file.

`PriveLin` does not go away everywhere. Related code still takes a `PriveLin.InfoCertificado` parameter. So this is only about the exception types, and I should not strip `PriveLin` usage in general. I still need to check that RenriRo actually defines both exception types with a constructor taking a message string, since every rethrow depends on it. I also need to check that no `using PriveLin;` directive in this file makes the bare names ambiguous.

The order of the catch clauses has to stay exactly as it is: `GoException` first, `GoExceptionOperacional` second, the general exception last. If the operational type derives from `GoException`, the compiler would reject the second catch as unreachable. I don't know the hierarchy for certain, so I will confirm it compiles rather than assume. The rethrows stay message-only, as they are today, so stack traces are still lost on rethrow. I am only swapping the type names and not widening the scope.

`ProcessaEtapas` needs care. When `Global.StringConexao` is null or whitespace, it rethrows the caught exception with its own type and message. Otherwise it throws a `System.Exception` whose message is prefixed with "[Processos.ProcessaEtapas." plus the stage name from `etapa.ToString("F")` and `Global.errorMsg(ex)`. There is also extra handling when `etapa == Etapas.Atualizacao`. Only the type names change there; the branch logic and comments stay as they are. Other files that catch these exceptions by the `PriveLin.` name, and the DAL that throws them, probably have to move to the RenriRo types too. Otherwise a `PriveLin.GoException` thrown below would slip past these catches and fall through to the general `Exception` handler, which changes what callers see.

A test should make the data layer throw each of the two exception kinds and check two things. The exception coming out of a method such as the `AcompanhamentoLista` wrappers or `GerarEventosMovimentacao` should have the RenriRo type and carry the original message unchanged. For `ProcessaEtapas`, the test should cover both settings of `Global.StringConexao`. With it empty, the same exception type and message come back. With it set, the result is a `System.Exception` whose message starts with the bracketed stage prefix. The test should also confirm that an ordinary exception still reaches the general handler.